Inserting a child node in the business logic processor crashes with a null reference when no reference node is supplied. Insertions with no reference node should be treated as valid and proceed normally, with attribute setting and one-to-one node creation still running.

In the insertion path, after creating insertedNode through the parent's buffered node, the code maps both sourceNode and referenceNode into insertedNode.InputBuffer by calling GetBufferedNode on each. It then passes the buffered versions to SetAttributes and insertOneToOneNodes. The reference node is probably optional for some insert kinds, and when it is null the GetBufferedNode call throws before either method runs. The fix is to guard the reference lookup: when referenceNode is null, pass null for the buffered reference too, and otherwise keep the existing buffered lookup.

I keep the guard at this one call site and leave GetBufferedNode alone, because changing that method would affect every caller. SetAttributes and insertOneToOneNodes then receive a null reference, so I still need to check that they, and any attribute expressions they evaluate, handle that case. sourceNode gets no guard because I am assuming it is always present here. A test should insert with a null reference node, confirm the insertion completes and attributes are set, and confirm an insert with a non-null reference still uses the buffered reference node.